The CPGraph2DSetting property on CubePlayerStaticReportGraph2DSource names its return type as the relative Solutions.CPGraph2DSetting. Now that the query-context interfaces it implements spell types out from Global, this form can resolve to the wrong type or fail to resolve. The property should refer unambiguously to the AdomdInterop Solutions type, so that it builds and the Implements clause matches.

CubePlayerStaticReportGraph2DSource exposes a read-only CPGraph2DSetting that implements QueryContext.IQueryGraph2DStyle.CPGraph2DSetting. Its declared type is the relative Solutions.CPGraph2DSetting. The interface declares that member as Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.CPGraph2DSetting, and it lives inside a Connectors.MSOlap80.AdomdInterop namespace block. With that nesting, a bare "Solutions" can probably bind to some other namespace, or to none. Then the Implements signature no longer matches exactly and the build breaks.

I'll spell out the full Global path on this property, the same form the base CubePlayerGraph2DSource is moving to for its fields, constructor and properties. A project-level import would only move the ambiguity somewhere else. The getter logic stays as it is, including returning Nothing when there is no saved style or it has no 2D setting. I should still look through this file for other relative Solutions references. The check that matters is that the project compiles and this property satisfies the interface member.